The property getters on the ITV2 zone objects each read their stored value into a local named `command`, although none of these values is a command. They are names, descriptions, flags, zone definitions and pulsed/steady settings. The name misleads anyone reading or extending these accessors, and it looks like copy-paste from some command-handling code. Please rename the local in every affected getter so the code says what it holds. Behaviour must not change: the same defaults for missing values, the same casts, and the same exceptions for wrong stored types.

Every getter in this class follows one pattern. It indexes `this` with a string key, keeps the result in a local, returns a default when the local is null, and otherwise casts it to the property's type. Name and Description return an empty string when the value is missing. Enabled and the long run of flags (IsFastLoopResponse, IsSingleEOLResistor, IsDoubleEOLResistor, IsCrossZone, IsAudible, IsDoorChime, IsBypassable, IsWireless, IsHoldupVerified and others) return false. The zone definition returns ZoneDefinitionEnum.NullZone, and PulsedOrSteady returns PulsedOrSteady.Pulsed. The existing comments already spell out the failure cases: a non-string or non-bool value throws on the cast, and a zone definition stored as the wrong boxed type, such as a long, throws InvalidCastException.

The trouble is only the local's name. Every one of these getters calls it `command`. None of them reads a command, so the name suggests the indexer returns some command object, or that the property belongs to a command protocol. Someone new to the file could easily draw the wrong conclusion about what the indexer holds. The fix is to call it `value`, which fits every property here no matter the type.

The code invites a bigger refactor. With this much repetition, it is tempting to fold everything into a generic helper, something like a typed read with a default, or to switch to pattern matching. I'm choosing not to do that. A helper could quietly change the cast semantics. For example, an `as` or `is` check would return the default instead of throwing on a wrong type, and the comments describe that throw as the current contract. Unboxing straight to the enums also has its own rules, which a generic conversion could relax. A plain rename has no semantic effect and is easy to review, so that is all this task does.

I need to watch a few things. `value` is a contextual keyword only inside set, init and event add/remove accessors. Every rename here sits in a getter, so the new local shadows nothing and conflicts with nothing. I still need to check each accessor and make sure I'm not touching a setter body by mistake. I also have to change all three uses in each getter together: the declaration, the null test and the cast. A missed one would fail to compile, so the compiler catches partial edits. The comments near these getters talk about "a missing value" and "the stored value", so they read well with the new name and need no edits. Setters, the indexer and the base class all stay as they are.

Nothing outside these getters should need changing, because a local's name can't be seen from outside its method. Other getters in the file that these edits skip may use the same naming, so I'll scan the rest of the file and probably the sibling ITV2 object classes too. If they share the pattern, renaming them as well would keep the code consistent, though that can be a separate pass.

Since behaviour is unchanged, tests should pin down the existing contract and guard against later refactors. For each kind of property, they should check three things. A missing key gives the documented default ("" for strings, false for flags, NullZone, Pulsed). A correctly typed stored value round-trips through the setter and getter. A wrongly typed stored value, such as a long under ZoneDefinition or a non-bool under a flag key, throws InvalidCastException. If those tests pass before and after, the rename is confirmed as cosmetic.